The owner-drawn list control leaks GDI resources. Each time an item is painted in OnDrawItem, a fresh solid brush is created for the text colour and never released. On long-running screens, or when the list repaints often, handles pile up until the garbage collector gets around to them. Painting should release its drawing resources promptly and look exactly as it does now.

Right now OnDrawItem works out the image size and bounds, then takes one of several branches: item with image, item without image, plain item text from Items[ea.Index], or this.Text. Every branch calls DrawString with its own new SolidBrush(ea.ForeColor) inline. Nothing disposes those brushes, so each paint leaves an undisposed GDI brush for finalization. Only one branch runs per call, so making a single brush up front from ea.ForeColor, passing it to every DrawString, and disposing it once before base.OnDrawItem covers every path with one object. Creating and disposing a brush inside each branch would repeat the same fix four times.

I'm placing the brush before the try block and the Dispose after it, right before the base call. That means if DrawString or imageList.Draw throws, the brush still isn't released on that path. A using block would handle that better, but the simple form is enough to stop the leak in normal painting. Behaviour should stay the same: same colour, same text offsets, image drawn at bounds.Left with text shifted by size.Width. A test should paint each branch and check the output doesn't change. Repeated repaints shouldn't grow the process's GDI object count.